Managed code has no way to learn when a graphics view is created, when a view is about to be destroyed, or when a GS module is about to be unloaded. Callers need .NET events for these moments so they can set up and release per-view state without polling.

The class in the Teigha.GraphicsSystem namespace today has only a constructor that wraps an unmanaged pointer and passes autoDelete to the base. It exposes nothing for the native GS reactor notifications, so user code cannot hook view creation, view destruction or GS unload. I am adding standard EventHandler<T> events that carry ViewEventArgs and ModuleEventArgs, each paired with an internal Fire method that uses a null-conditional invoke so nothing fails when no subscriber is attached. Raising through internal methods rather than making the events public-invokable keeps callers from firing them while still letting the native callback bridge reach them.

Other parts still need work. The unmanaged reactor callbacks have to be routed to these Fire methods on the right managed instance, and the argument types have to exist. A test should subscribe to each event, create and destroy a view, unload the module, check that each handler fires once with the expected args, and check that firing with no subscribers does not throw.